Choosing Ethernet setup from the main window and picking a device server from the port scan opens the setup dialog with only the MAC address. The device's name is never passed on, although the dialog has a field for it. The existing test hides this because it builds the setup dialog itself with a hand-typed name and never goes through the main window. The setup opened from the main window should know which device it is configuring. The test should cover that real path: read the settings, change one, and confirm the change when the settings are read again.

In the main form, the Ethernet button's handler shows FSceltaPorta. If the chosen port starts with "MAC:", it copies the rest into FSetupEthernet.MAC and shows the setup dialog. Nothing sets FSetupEthernet.DeviceName on this path. The test helper Leggi, though, creates its own FSetupEthernet with DeviceName "TRO2", shows it and waits for the gateway box to fill. So the test checks something the user never gets. A dialog opened from the main window has an empty device name, and whatever depends on that name there probably misbehaves.

The scan form already owns a LanvotroNetPort instance, Ethernet, which found the device. The simplest fix is to ask that same object for the device info by MAC: call GetDeviceInfo with a DeviceInfo, use Info.Device when the call succeeds, and use an empty string when it fails. Ethernet is Private WithEvents, so I'll make it Friend. Opening a second port object just to look up a name would repeat the scan, and passing the name back through a new property on the scan form adds surface for no gain.

The test has to go through FMain, which means answering two modal dialogs in turn: the scan and then the setup. I'll use ProfileTests.Rispondi, which probably polls on a timer and runs my callback until stopped. The callback checks the visible dialog each time:
- While the scan is visible and its list contains "MAC:0.36.119.16.32.49", it records that item's text as the scan's name for the device, puts the key in txtPort and clicks OK.
- Once the setup shows a non-empty gateway and only the name has been recorded, it records the original IP, mask and gateway, types the new gateway and clicks OK.
- After 15000 ms it clicks Cancel on whichever dialog is up, so a missing device ends the test instead of hanging it.

The helper then closes FMain, stops the responder and returns what it recorded.

I'll change the gateway instead of the mask. Each call sets a new value and returns the old one. Two calls, first to "127.0.0.253" and then back to "127.0.0.254", check the write and restore the original state. That removes the need for the Try/Finally cleanup.

The test should pin down three things: the scan lists the device as "TRO 2"; the settings read through the main window are IP "127.0.0.1", mask "255.0.0.0" and gateway "127.0.0.254"; and the second read shows the gateway written by the first. The old Leggi helper and the Attendi-based flow for this test are no longer needed. Whether Attendi is still used elsewhere in the file still needs a look.